The post helper's archive and delete success toasts no longer compile. They still refer to a toast message type member that the shared toast message type enum no longer has. The confirmations should keep showing as plain informational toasts, so that the build passes and users still see that the archive or delete succeeded.

Both success paths in the post helper, after an archive and after a delete, call ToastMessagingService.Instance.SendToast with ToastMessageType.Information, the confirmation label and a long length. The ToastMessageType enum is being renamed across the project. Other call sites already use Info for informational toasts, and members like None, Close and Loading become DismissInfo and StayingInfo. So Information has no matching member now, and this file fails to compile. The fix is to point both calls at Info and leave everything else alone. Info is the name the Facebook share path already uses for its informational toast, so the two sites are consistent with it.

The failure paths stay silent as before: a failed archive or delete still returns false with no message. The return values don't change either. I should still search the rest of the project for leftover uses of Information. A test could check that a successful archive or delete sends exactly one Info toast with the matching label and a long length, and that a failure sends none.